The main menu panel no longer builds: its shared menu base class, the game controller type and the helper utilities it calls (audio, timestamps, text trimming, button textures, dialogs, app links) have all been given readable names elsewhere. This class still uses the old ones. Separately, the menu declares a debug-menu button that is never created or wired up, so the debug entry cannot be reached from the menu. The panel should compile against the current APIs, behave as before for every existing button, and offer a working "DEBUG MENU" entry.

Right now O2457 derives from O2165 and takes an O2008 in its constructor. Its handlers share one pattern: play the button sound through O2765.O2786 and close the panel with O2182, in one order or the other, then most reach into O2166 for another subsystem (O2033, O2031, O2028, O2030, O2024, O2032). Other panels, such as O2403, DebugMenuView and CreditAmountView, now derive from ScrollingMenuPanel and take a KenoGame. They use openMenu, closeMenu, isScrollEnabled, UtilsAudio.play_button, Utils.getTimestamp, game.popDialog.show and friends. This class has to follow the same vocabulary, or it will not compile once the old names are gone.

The mapping comes from the sibling panels. O2181 becomes openMenu, O2182 becomes closeMenu, O2167 becomes isScrollEnabled, and O2166 becomes the game field. The O2033/O2547 and O2031/O2425 pairs become game.secret.O2547 and game.gift.O2425, matching O2403 and CreditAmountView. The version text trim becomes Utils.TRIM_EOL, and the button texture comes from CItem.glassBox. The URL and email lookups move to AppSettings' GetMoreGamesUrl, GetWebsiteUrl and GetContactEmail. The remaining subsystems become game.howTime.Show, game.options.showMenu and game.rewards.O2505. Some target names are still unclear to me, like O2547, O2425 and O2505. I leave those as they are instead of guessing, since renaming them belongs to whoever owns those classes. I am only changing how this panel reaches them, and I am keeping each handler's order of sound and close exactly as it is today.

The other problem is `O814 tlb;`. It is declared with no value, and the surrounding layout code probably positions it along with the other buttons. If it is read later, that is a compile error on an unassigned local. Even if it is not, there is no button, and O2479 has no caller from this menu. The fix is to create it through O2467 with the label "DEBUG MENU" at the same bw/bh size as its neighbours, and attach O2479 to SignalPress. That matches how t9 and t8 are wired. Some other buttons in this file may be hooked differently, but staying with SignalPress here is consistent with the line just above it. O2479 plays the button sound, closes this menu and then opens the howTime view, so the new entry does not leave two panels stacked.

I considered a small adapter in the base class that keeps the old method names as forwards, so this file could stay untouched. I dropped it because the sibling panels have already moved to the new names. Two spellings for the same operation would make the base class harder to follow. It is cleaner to move every subclass at once.

Edge cases stay as they are. The version text still falls back to "unknown" when the myversion resource is missing. The hidden rewards entry still needs a press held more than 3 seconds, measured with Utils.getTimestamp between O2488 and O2490. Scrolling stays disabled after createView. The texture cache key "TheCycleButton"+w+h stays the same, so the glass texture can be shared with other panels that use the same key and size. That is intended, but it means both must ask for glassBox and not whiteButtonBox, which O2403 uses under the same key prefix. That collision probably needs a look separately.

A test should build the panel and check three things. First, a "DEBUG MENU" button exists, and pressing it closes this menu and shows the howTime view. Second, each existing button still closes the menu and calls its subsystem. Third, the rewards path fires only after the 3-second hold. Beyond that, the whole project just needs to compile with no reference left to O2165, O2008 or the old utility names in this file.